Two unrelated bugs need fixing in the PCB maker. First, the pin-type compatibility table pairs "48v Input" and "36v Input" with "24v Output". As a result, 48v and 36v inputs match the wrong supply, and their own outputs are never accepted. Second, rotating a component's tabs by a half turn only works when the component sits at the origin. Anywhere else, the tabs land outside the component's box. Both should behave correctly.

In the pin-type reference setup, each input is paired with a matching output through mstrComponentPinTypeRef and mstrComponentPinTypeRefPinMatch. The "48v Input" and "36v Input" entries both point at "24v Output". This looks like a copy-paste slip from the 24v entry. The fix is to pair each with its own voltage, "48v Output" and "36v Output". I should check that those output strings appear under exactly those names elsewhere in the table. Otherwise the match will silently fail.

In the rotation code, the branch where intRotation90DegreesTimes equals 2 mirrors each rectangle as width minus X and height minus Y. Its own comment admits this stays inside the box only when x1 and y1 are 0. Reflecting a point through the centre of the box that spans x1..x2 and y1..y2 gives x1 + x2 − X and y1 + y2 − Y, which stays correct for any offset. I am only correcting the point mapping here. I am not touching the rect size, so that still needs a look, along with the 1 and 3 branches. A test should rotate a box whose x1 and y1 are non-zero twice and check that every tab stays within x1..x2 and y1..y2. Another test should check that a 48v input matches a 48v output and does not match a 24v output.